The host lets a scripted session tap, type and wait, but it cannot long-press or drag. Tests fake those gestures by building pointer events by hand and calling trigger components directly. I want the host to support long-press and drag, so that scripts and tests drive these gestures the way a finger would.

Right now the debug card list test builds a PointerEventData itself, with a position worked out from the parent's y and a quarter of the row height. It calls OnBeginDrag, OnDrag and OnEndDrag on the UniRx triggers on the Handle. It also asserts IsDrag in the middle. The sell-window test does the same kind of thing: it calls OnPointerDown, waits 0.6 seconds, then calls OnPointerUp and OnPointerClick on the tile. These calls skip the host's input path. I think that is why the stdin command set has no way to do either gesture.

I'll give Host Drag and LongPress methods that take a path or a GameObject and return false when the input is blocked, the same way Tap does. Drag takes a DX/DY offset. Program gets "longpress PATH [S]", with a default of 1 second, and "drag PATH DX DY", and both print the blocked message. The list test drags the handle by list.position.y minus the handle's y. It should still check that the card ends at sibling index 0 and becomes first in the library. It should also check that the row settles back to anchored y 0.